Every device handler in the GetData partial class saves its reading through a differently named method (RecordDeviceData here; DB_Printer, SaveReadingData, SaveDeviceRecord and WriteParticulares elsewhere), even though all of them take the same fifteen values in the same order. The handlers should all call one consistently named save routine. That makes the save path easier to find, maintain and reason about.

In this file, two handlers write the XML with WriteXMLData and then call RecordDeviceData with the device name and serial, the date string, type, model, serial, hex value, MAC address, status, two extra fields (extra1 and extra2, or empty strings in the OfficeJet path), the printer address, the system name and the two query fields. The sibling files pass fifteen arguments in the same shape to other names. The arguments themselves differ by handler. Some replace commas with "#", and some pass an empty status. I am not going to harmonise any of that, because those values are what each handler means to store.

I am repointing both calls to the shared SaveInventoryReport and keeping the argument lists exactly as they are. The try/catch around each call stays, so a save failure still goes to the existing error handling. I still need to check that SaveInventoryReport's parameter order and types match what RecordDeviceData expected, and whether RecordDeviceData has any other callers before I drop it. A test should run both handlers and confirm the stored record has the same fields as before, including the empty extras on the OfficeJet path.